The data grids on the backup page and the restore page are not set up when the main window wires up its pages, so they do not behave properly when shown. Both grids should be ready whenever the user reaches those pages, which is needed for backing up and restoring to work smoothly.

In the MainWindow constructor each page gets its callbacks wired: BackupPage receives BackToChooserAction, SetTitleFunction and UpdateMainToolbarCallback, and RestorePage receives CallAfterFinishedFunction and SetTitleFunction. Nothing prepares the job-items grid on BackupPage or the backup-items grid on RestorePage, so that setup probably either never runs or runs too late. The pages already expose BackupJobItemsDataGrid_Init and BackupItemsDataGrid_Init, so I will call each one once here, right after that page's callbacks are assigned.

Calling the init methods here, and not each time a page is shown, keeps them to a single call per window and avoids setting up a grid twice, for example by adding columns or handlers again. I still need to check that neither method depends on data the page only gets later, such as a chosen backup pair, and that neither relies on SetTitleFunction or other callbacks being set beforehand. A test should check that both grids are configured before the user first navigates to either page, and that moving back and forth between pages does not set them up a second time.